The registration code can encode a date for storing in settings but cannot read one back. So the checker cannot recover the stored trial start date to work out when the trial ends. I need a way to decode that stored value, with a clear failure result when it does not decode.

Right now `date_enc` takes the date's `Ticks`, turns them into bytes with `BitConverter` and passes them through `enc_shfit_rnd` with `DATE_ENC_KEY` and `DATE_ENC_MASK`. There is no matching reader. The existing `dec` helper already takes a length, a key and a mask, fills a byte array and returns a `ValidationResult`. So I'll reuse it with `DATE_ENC_LENGTH`, `DATE_ENC_KEY` and `DATE_ENC_MASK` and not write a separate inverse. If the result isn't `Valid`, I return False. Otherwise I rebuild the date with `BitConverter.ToInt64` on the decoded bytes. I'm using a Boolean return with a ByRef date because the checker's new `init` needs a plain pass/fail so it can pick a phase, and it doesn't care which `ValidationResult` case caused a failure.

I still need to check that `dec` with `DATE_ENC_LENGTH` always yields at least eight bytes, since `ToInt64` reads from offset 0. A decoded tick count outside `Date`'s range would throw in the constructor and not return False, so that also needs a look. The function is `Friend` so the checker can call it. Tests should pin down two things: a round trip through `date_enc` and `date_dec` returns the same `Date`, and a malformed or empty string returns False without throwing.